The game server no longer builds. The shared enums and message ids it relies on have been renamed and regrouped, so the vehicle code still refers to members that are gone. These include movement modes, vehicle types and classes, collision layers, game modes and the traversal message id. A few usings are also no longer needed. Please bring the vehicle handling in line with the current names so the server compiles again. Boarding, boat pushing, spawn placement, traversal checks, team rules on occupied vehicles and the help notices should behave as they did before.

Right now the vehicle part of GameServer uses members such as MoveMode.Sprint, MoveMode.Slide, MoveMode.Climb and MoveMode.Hang. It also uses VehicleClass.Wheeled, Boat and Tracked, VehicleType.Train, CargoTrain, RidableHorse and WorkCart, ColLayer.Driving and Map, GameMode.Battle, and a message enum called M. The sibling partial files are being moved to a new vocabulary at the same time. VehicleClass.Heli and Rig become Air and Animal, MoveMode.Airborne becomes InPlane, Buttons.Duck becomes Crouch, and GameMode.Battle becomes Solo. So the shared definitions have probably been reshaped, and every partial of GameServer has to follow or the whole class fails to compile. The fix is only as good as the member I pick for each old name.

I rename the references in place rather than adding aliases or compatibility members to the shared enums. Aliases would keep two vocabularies alive in the network and physics code, and the other partials are already moving to the new names. Doing the same here keeps GameServer consistent. The usings for DorviTec.Blueprints and DorviTec.Crafting are no longer needed in this file, so I drop them too. The other partials do the same kind of cleanup.

I map each call site by what it means. Run-over detection now checks only MoveMode.Walk, because the new set has no separate sprint or slide members to list. OnTraversal now means VineClimb, Vault, Zipline or VineSwing. The debug train command creates a Workcart on the rail line. The use handler sends CargoShip to CargoUse, which matches CargoLeaveHelm in the dismount partial. JunkUse is gated on CarWreck or MagnetCrane. I rewrite that comment so it still states the `is … or …` versus `&&` precedence and names the right types. The boat-push peek raycast now uses ColLayer.Vehicle | ColLayer.World. The traversal send uses Msg.Traversal.

Vehicle classes need the most care. Spawn placement picks a spot by class: road or land for ground vehicles, shore for water, with a wider clearance for the larger class. Here Wheeled becomes Ground, Boat becomes Water and Tracked becomes Air. The bot-driving rule lists Ground, Water and Animal. The help notice that mentions mouse turning and SPACE/CTRL for up and down now keys on Air. That text describes a flying vehicle, which fits how the sibling file treats Air for rocket burn and jump input. The occupied-vehicle refusal checks GameMode.Solo, just as the explosion partial does for friendly fire. Rail stays Rail, so trains still take everyone, and Snowmobile and Submarine keep their names. Apart from the run-over check, I keep the structure of each conditional exactly as it is and change only the member names. Deciding whether any branch should be restructured is a separate question from getting the build back.

Beyond this file, every other partial and any client code that switches on these enums has to be on the same names. The compiler will catch leftovers. It will not catch a wrong but valid mapping, where an old name now points at the wrong new member. So each renamed enum is worth grepping across the project, and I should check that the wire order of Msg still matches what the client expects.

A build is the first test. After that I want behaviour checks. A walking player is hit by a moving vehicle, and a player already aboard is not. A player in each traversal mode is refused a revive. The push of a beached boat stops against a non-terrain obstacle. Ground vehicles still favour roads when roads exist, and water vehicles spawn on shore. An occupied vehicle refuses a player in Solo mode. The debug train command places a rail vehicle on the requested line.